The report column helpers in the reports infrastructure no longer match the current ReportColumnKind enum and the ReportColumnDto record, so the project does not build and even the account reports, which still ship, cannot run. The helpers should build again against the kinds that exist today, keep the same meaning for each column (which columns total and which never do), and let the totals row keep summing counts and money correctly.

The static helper class C builds every ReportColumnDto the report catalogues use. Today it asks for ReportColumnKind.Int, Qty and Time, which the enum no longer has. Text, Code, Date, Time and Pct also rely on the record filling in the total flag by itself, and the record probably no longer gives that flag a default. The column kinds are now Integer, Quantity, DateTime, Money, Percent and the rest, so the helpers have to name those. The totals code in ReportLibraryService still tests for the old Number kind. It needs to test for Integer, so that integer columns keep their int-only sum and everything else falls through to the decimal path.

I am keeping the helper names as they are (Int, Qty, Time and so on). Renaming them would mean editing every catalogue, and most of those sit behind REPORT_CATALOGUES for now. Mapping only the kinds inside the helpers keeps all callers working. For the columns that must never total, I pass false explicitly instead of leaning on a default, which keeps the "never a total" rule in the doc comments true whatever the record does.

Time is the awkward case. No time-of-day kind exists, so it maps to DateTime, and the doc comment still says "Time of day". How a DateTime column renders a time-only value still needs a look in the formatter and the exports. A test should check a few things. Int columns report Integer and sum as whole numbers in the totals row. Qty and Money columns sum through the decimal branch. Text, Date, Time and Pct columns carry Total = false, so the totals row leaves them blank.